When a compose unit is destroyed, it goes on listening for the compose-type change, show-useful-compose and compose-change events. If those events fire after the unit's scene or list is torn down, the event system still calls into a dead component. This can cause errors, and listeners build up each time the compose list is rebuilt. A destroyed compose unit should stop receiving these events, the same as other UI pieces that are being fixed for the same leak.

ComposeUnit registers three handlers in RegisterEvent through Singleton<EventSystemMgr>.instance(): ChangeType on Const.Event_ComposeType_Change, SetUsefulCompose on Const.m_strEvent_Show_Useful_Compose, and Compose_Change on Const.Event_Compose_Change. It throws away whatever RegisterEvent returns. OnDestroy only clears IconList and never unregisters anything, so the event manager keeps delegates that point at destroyed MonoBehaviours. The other pages have the same problem and are getting the same fix: keep the int that RegisterEvent returns and pass it to CancelEvent in OnDestroy. I'll follow that pattern rather than add some unregister-by-name or unregister-by-delegate call, because the ID API already exists and the other fixes use it.

I'll add three int fields that start at 0 and cancel all three in OnDestroy before the IconList cleanup. Cancelling 0 covers a unit that is destroyed before RegisterEvent ever ran, though I still need to confirm that CancelEvent ignores an unknown or zero ID. If RegisterEvent can run more than once on the same instance, each call would replace the stored IDs and leak the earlier registrations. StageBtn guards against this by cancelling before it registers again, so I should check who calls ComposeUnit's RegisterEvent. A test should destroy a compose unit and check that the listener count for each of the three events goes back to what it was before.